When an AT command fails before its reply is read, the send-and-receive call can report success using the reply flag and text left over from the previous command. A failed command should come back as a failure with an empty reply, and never show stale data.

Right now the send path sets CurrentCode and the expected byte count, then runs the command chain with cmd.TryExecute(1). After that it checks ReplyFlag to decide whether to return a success result along with strReply. The catch is that ReplyFlag and strReply are only reset inside the reply handler. If an earlier step fails, for example the write or the 0xA5 marker wait, that handler never runs. The fields then still hold the previous command's values, and the method returns an old reply as if it belonged to the current command.

The fix is to clear ReplyFlag to false and strReply to an empty string at the start of each send, before the chain runs. I prefer this to adding reset logic to every failure branch in the chain. One reset at the entry covers every way the handler can be skipped, and the handler still sets the fields as before when a reply does arrive. The comment above the ReplyFlag check needs updating so it describes the new behaviour.

A test should send a command that succeeds, then a command whose chain fails before the reply is read. It should check that the second result is not a success and that the reply text is empty.